The CoBrick node wrapper no longer compiles against the current CoBrick interop definitions. It still uses old enum member names for generate-object lists, object and attribute kinds, object-info kinds and the consistency result. Other parts of the solution are being moved to the same naming, so this file is now the odd one out. It needs to build again against those definitions. Object lists, the epilogue/prologue generate lists, EDS object info and the consistency check must behave as they do now. Its comments should also use the new terms, so readers are not pointed at values that no longer exist.

Right now this wrapper talks to the CoBrick device through names like GenerateObjectListKind.GENOBJ_KIND_UPDATEXDC and GENOBJ_KIND_DUMPXDC, ObjectKind.OBJ_KIND_OBJECT | OBJ_KIND_RECORD | OBJ_KIND_ARRAY, OBJ_KIND_VARIABLE, AttributeKind.ATB_ALL, ObjectInfoKind.OBJ_INFO_EDS and CANObjectWrapper.ObjectConsistency.ObjOK. The sibling files in the same namespace and in the CatalogManager are being moved to one naming scheme: okAll, akAll, oiEDS, ObjectConsistency.OK, and gsPrologue/gsEpilogue for the generate-list kinds. Once the interop enums carry only those names, this file stops compiling. It is the last one still on the old names. So the job is mostly mechanical, and I want to keep it to a rename plus whatever the compiler forces.

The generate-list mapping follows from what the code already says. The former UPDATEXDC list is the one read back in GetUserObjectList and written second. The former DUMPXDC list is written first and always gets the empty unmapped list. These become gsEpilogue and gsPrologue. The order of the two SetGenerateObjectList calls stays the same: prologue first, then epilogue. The comments that name these kinds have to follow, including the warning in GetUserObjectList that every object returned must already be in m_dicAllObjects. I'll also reword the note that objects in Default mode are left out of both lists and that the prologue always receives an empty list. Otherwise the comments describe values nobody can find any more.

The one place where this is more than a rename is the object-kind filter. Both GetObjectList calls on m_pOwner will pass ObjectKind.okAll with AttributeKind.akAll. For the refresh that used the OR of object, record and array kinds, the Device class's updated filter comment suggests okAll covers variables, arrays and records of any attribute. That should be equivalent in practice. The PDO-length path is different: it asked only for OBJ_KIND_VARIABLE and now gets every kind. I expect the ObjectFinder built from that list still finds the same mapping entries by index, because it only looks up the keys of dicPDOLength. But the list may now be larger, and I still need to look at whether ObjectFinder assumes anything about which kinds are in it. I'm not adding extra filtering here. The other callers are all moving to okAll too, and a local filter would reintroduce the split naming this change is meant to remove.

For the EDS record lookup, GetObjectInfo on the record's main index with sub-index 0xff just switches to ObjectInfoKind.oiEDS. The consistency check in the invalid-object collection compares against ObjectConsistency.OK, the same member the other wrapper now uses. The condition itself is unchanged: listed indices plus the 0x1400–0x1BFF PDO range.

In the PDO-length calculation, _ulObjValui is masked with 0xFF to get the count of mapped entries from sub-index 0. I'll convert it to ulong before masking, so the byte extraction compiles whatever integral type the field ends up declared as in the interop layer. For any non-negative value the low byte is the same as before, so the two-step handling of writable mapping objects sees the same current length. What the field's type is now, and whether it can ever be negative, still needs a look.

A test should pin down the observable behaviour, not the names. The project builds. GetUserObjectList returns only indices present in m_dicAllObjects. The prologue list is sent before the epilogue list and stays empty. A mapping object whose sub-index 0 holds, say, 0x0304 yields a current PDO length of 4. The invalid-object check flags exactly the objects whose consistency result is not OK. The collection of mapped objects should also find the same entries for each PDO as before, even though it is now given the wider okAll object list.